The headless driver loop pulls the next scripted command as soon as a single frame reports the host idle. Idle can show up briefly while the game is still settling, so commands land too early and runs become flaky. Commands should wait until the host has stayed idle for several frames in a row.

Right now the loop steps Host.Frame with the elapsed time, capped at 0.1 seconds. It then takes a command when resumeAt has passed and Host.Idle is true on that one frame. A single idle reading is weak evidence. A panel opening, a request callback or a coroutine may still have work queued for the next frame or two, so a command can run against a half-updated screen. My plan is to count consecutive idle frames. Any non-idle frame resets the count to zero, and a command is only taken once the count is above 2. I prefer this to a fixed time delay like resumeAt, because it follows actual host state and does not add wall-clock waits.

The counter must also reset to zero once a command is taken, so the next command waits for fresh settling after the action it caused. That reset sits after the empty-input check. So an empty line that just continues skips it. A test should check that a command issued right after an action does not run until the host has reported idle for more than two frames in a row.